The call sites that check for video streams or read values from the media probe pass members of `GlobalsMod.InfoKindSelector` whose names say nothing about what they select. `Name`, `Text`, `ByRef`, `BypassObjProperties`, `_1_VideoStream` and `_0_AudioStream` are examples. Reading the audio-only and video-only checks, the failure messages, or the codec and library lookups, nobody can tell which stream kind or which data source is queried. I want every call site to say plainly whether it asks about audio or video, and whether it reads from MediaInfo or from the DirectShow header. Test behaviour should stay the same.

This file gates audio-only and video-only test modes through `HasRequiredVideo` and `HasVideoStreams`, and reads codec and encoding-library strings through `ReadMediaValue`. Every one of these takes an `InfoKindSelector` value, and the values passed today are unclear. The required-video check uses `Name`. The fallback stream check uses `Text`. The `ReadMediaValue` calls for resource strings 17244 and 17810 also use `Text`. The nearby comment repeats the confusion, saying the message depends on whether a stream is "found by Text". The same member, `Text`, serves two unrelated purposes. Going by the surrounding logic, the first check is about the audio side and the second about video. The reads are MediaInfo lookups, since they sit behind a `MediaInfoHandle` null check.

I won't add helper wrappers or comments that explain the odd names. Instead, each call site gets the selector name that matches its meaning. The stream checks take Audio or Video. Probe reads take MediaInfo, and reads from the header take DirectShow. The same renaming applies in the other places that call these functions. The `BypassObjProperties` calls in `GetInfoValue` become DirectShow. The `_1_VideoStream`, `ByRef` and `Video` arguments to `ReadMediaValue` become MediaInfo. The aspect-ratio fallback from `_0_AudioStream` becomes DirectShow, and its comment now says it falls back to the DirectShow header. The comment in this file changes to "for Audio" and "for Video". Further files probably still use the old names and need the same pass, or the project will not build.

The main risk is that this is only a rename on the surface. `Video` already exists as a member and is passed to `ReadMediaValue` for frame rate and width. After the change, `Video` is what `HasVideoStreams` receives, and those reads take MediaInfo instead. Likewise, `Text` currently maps both to the video stream check and to the MediaInfo read. So before I touch anything, I need to look at the enum and at how `HasVideoStreams`, `HasRequiredVideo`, `ReadMediaValue` and `GetInfoValue` branch on the selector. Then I check that each new name carries exactly the value the old argument did at that call site. If any value shifts, the DAP-specific branches and the codec-name messages would quietly change.

Tests should fix current outcomes so the rename proves neutral. One case is an audio-only file with and without the required video, with `CurrentProduct` set to DAP and to another product. Another is a video-only file that has no video streams. A third is the missing-codec path when `MediaInfoHandle` is present and the audio codec string is empty. The last is the empty encoded-library case, which returns resource string 17048.